The generated service reference namespace is now `ccLink` instead of `zenvaLio`. The participant form still refers to `BSINFO` under the old name, so it no longer builds against the current reference. Its buyer/seller grid and field prefill need to keep working with the renamed types.

In this form, the public `bsinfo` field is declared as a list of `zenvaLio.BSINFO`. The `uxBuyerseller_CommandCellClick` handler also casts each row's `DataBoundItem` to `zenvaLio.BSINFO` before copying `BSFIRST`, `BSLASTNAME` and `BSMIDDLE` into the text boxes. The service reference namespace is changing to `ccLink`, so both references have to follow it. Otherwise the types won't resolve. Even if an old type lingered, the cast could still fail at runtime once the grid is bound to `ccLink` objects.

I'm doing a plain rename, not adding an import or alias. Other forms, such as the title search form, the CPL jackets form and the notes history form, use the fully qualified `ccLink.` prefix in the same way, so this keeps the codebase consistent. Whatever fills `bsinfo` and binds the grid probably needs a look too, to confirm it now produces `ccLink.BSINFO`. A build check is the main test. A click on a grid row should still prefill the name fields.